The skeleton rig pool has three problems. Rigs returned to it stay active in the scene. If a second pool instance wakes up, initialization throws on a key the shared static pool already has. A rig type whose prefab is missing gets null entries queued, so a later request hands out a null and fails. Pooled rigs should be inactive, initialization should tolerate a second instance, and only real rigs should be queued.

Right now FreeTarget enqueues the rig only when its type has a queue, and never deactivates it. A freed rig keeps being visible and running while it sits in the pool. GetTarget already calls SetActive(true) on each dequeued rig, and its comment says rigs come back active. In the awake setup, skeletonPool is static and each type is registered with Add. A second instance therefore throws on a duplicate key partway through, though the first entries survive. CreateTarget can return null for a missing prefab, and that null is enqueued unchecked. GetTarget would later dequeue it and fail when it touches the rig's gameObject.

I'll deactivate the rig in FreeTarget just before enqueueing it, and fix GetTarget's comment to match. Rigs of types without a queue are still left alone. In setup I'll skip a type that already has a key, rather than catching the exception or clearing and rebuilding the shared pool, so the first instance's queues stay intact. I'll queue a created rig only when it is non-null. A missing prefab then leaves an empty queue rather than a null entry, and GetTarget's empty-queue path probably needs a look to confirm it copes with that. Tests should check that a freed rig is inactive, that a second instance initializes without throwing and keeps the existing queues, and that a missing prefab produces no null entries.